Several LinkType members carry names that do not match how they are referred to elsewhere. WebReport, RunScript and WriteBack are examples. Rename these members so link kinds read consistently across the Excel add-in, the controller and the web spreadsheet functions, and so every usage still compiles and behaves exactly as it does now.

The controller keeps a _clickCount dictionary keyed by LinkType, with WebReport mapped to 2 and RunScript mapped to 1. Its big switch also has a RunScript case that builds a Connection and an ExecutableScriptInstruction. The enum is being renamed: WebReport becomes WebReportLink, RunScript becomes ExecuteScript, and WriteBack becomes DoWritebackLink. Every reference has to follow, or the build breaks. I only touch names, so the click counts (2 for web report links, 1 for scripts) and the script case body stay exactly as they are. The dictionary alignment gets a little ragged, but that is only cosmetic.

Outside this file, the add-in's UpdateLink call and the link constructor take the new web report name. RegisterWebReportLink gets it too. The writeback default branches move to DoWritebackLink. Other files probably use these members as well, so I need to search the whole project.

If these values are ever persisted or serialized by name, old workbooks could stop resolving, and that still needs a look. A test should confirm that a web report link still needs two clicks and that script links still execute.